The list of flow post-processors can only run its processors. Nothing loads what each processor depends on before the first run, and nothing frees it afterwards. A transition that owns such a list needs to prepare every processor up front and clean up when it is destroyed, so the first run does not stall.

FlowPostProcess holds a serialized list of FlowPostProcessor entries. Today it only runs them in turn, waiting on each routine before asking the next, and skipping those with nothing to do. Each FlowPostProcessor has its own LoadDependencies and ReleaseDependencies, but the list never calls them. I want the owner, a transition component that starts the list in its Start coroutine and tears it down in OnDestroy, to make one call each way. So I'll give the list a LoadDependencies coroutine that yields each processor's load in sequence, matching how the runs are already awaited. Running the loads in parallel would break that pattern and complicate ordering. I'll also add a plain ReleaseDependencies that walks the list.

The release is synchronous because a destroy path cannot wait. An empty list just finishes at once. Null entries in the serialized list would throw, as they probably already do in the run loop. I'll leave that alone. A test should check that the loads finish strictly in list order, each completing before the next starts, and that a release reaches every processor.